Several controller classes (HBCU100, HBAU200, LANNENIX, HAT880 and probably more) each carry their own copy of the code that saves and loads the configuration file. The copies write the same XML layout but have drifted apart, for example in how they decide that a file comes from a newer program version. Any fix or format tweak has to be made in each copy. I want one shared save and load path for these controllers. It should keep the current file layout and behaviour: old files still load, and files written by a newer version are still refused with the same message.

Today HBCU100.SaveFile makes the form flush its edits by toggling fr.Enabled, then writes XML by hand. The layout is a Controller root, then an Info element holding Version, ConName and IFWriteContrPassword, then a Config element. Config has one element per block, named after the block, and one child per value, N0001 onward, each with a Value attribute. LoadFile parses this with an XmlDocument whose resolver is disabled. It restores IFWriteContrPassword and refuses a file whose first three version parts exceed the program's, showing the 配置版本过高 message. It then fills each block's ConfigList by child position, skipping blocks missing from the file. Any exception makes it return False.

The same body is copied almost word for word in HBAU200, LANNENIX and HAT880. The copies differ only in small ways. HBCU100 compares versions with System.Version. The others pack three parts into a UInt32 through CByte, which throws on any part above 255 and so lands in the catch. HAT880 also calls a redundant Flush inside its Using block. I want to move the XML handling into shared BigConfig.SaveFile and BigConfig.LoadFile routines that take the file name, the password flag and the Blocks() array. Load has to hand the flag back, so it is probably passed by reference. The model-specific steps stay in each class: the flush-by-toggle before saving, and after a good load, setting tempPassword from BigConfig_2000.ConfigList(1), setting ReadValueFlag and re-toggling the form. This split fits the existing pattern, because every model already exposes Blocks().

The shared loader has to keep the catch-all and return False. Callers now return early on False and never touch tempPassword on failure. It must also keep the refusal message and skip blocks that are absent from the file. I still need to settle on one version comparison. It should accept a version with fewer than three parts, or a part above 255, without silently misjudging the file. Extra child nodes beyond ConfigList.Length currently throw mid-load and leave the blocks partly filled. I won't change that here, but I should be aware of it. ContrConfigName must still reach the ConName element, so I need to check how the shared routine gets it. The System.Xml import goes away in each class.

Tests should round-trip a controller's blocks through save and load and check that every value and the password flag come back. They should check that a file with a higher version is rejected. They should also check that a file missing one block loads the rest and leaves that block untouched.